Mapping a CustomLocalisationInfo to a SYS_LOCALISATION or SYS_CUSTOMLOCALISATION entity yields empty entities: the primary key, header id and term do not carry over. Saved or updated localisation terms therefore lose their values or land on the wrong record. Both mappings should copy the primary key, the header foreign key and the term.

Both maps set up explicit ForMember rules for the key, header id and TERM, then end with ForAllMembers(y => y.Ignore()). That call applies to every destination member, including the ones just configured, so the explicit rules are overridden and nothing is mapped. The intent was probably to ignore only the leftover members, but that is not what ForAllMembers does. The custom map has a second fault: HeaderId goes to SYS_CUSTOMLOCALISATIONKP, which is probably the navigation property, while the int belongs in SYS_CUSTOMLOCALISATIONKP_ID, matching how the other map uses SYS_LOCALISATIONKP_ID.

I will drop the blanket ignore from both maps and point the custom map at the _ID column. The catch is that without the ignore, other destination members, such as navigation properties or audit columns, now fall to convention mapping. AutoMapper configuration validation may flag them as unmapped, so I still need to check whether the profile is validated and, if so, ignore those members by name. A test should map a populated CustomLocalisationInfo to each entity and assert that the primary key, the header id column and TERM match the source values.